The two path helpers that turn paths into long-path-safe I/O form and back into plain display form are named as if they belonged to the scan-enhancement feature. In fact nearly every file operation relies on them: input collection, output placement, conflict renaming, temp task folders and atomic moves. Anyone reading the output-writing code is led to think it borrows scan logic, and anyone writing new file code may not realise these helpers exist for general use. Please give them neutral, general-purpose names everywhere they are used, with no change in behaviour.

Today the session class has two internal static helpers, ScanPlainPath and ScanIoPath. ScanPlainPath rejects a null or whitespace path with an ArgumentException, strips a "\\?\UNC\" style prefix (and probably the plain "\\?\" prefix too), and ends with Path.GetFullPath. ScanIoPath runs a path through ScanPlainPath, returns it unchanged when the directory separator is '/', and on Windows rewrites a "\\" UNC path into the "\\?\UNC\" form, with probably a "\\?\" prefix for local paths. Neither function contains anything about scanning.

Yet the "Scan" prefix sits on every File.Exists, Directory.Exists, FileStream, File.Move, File.Replace and File.Delete call in the output pipeline: the selection walk that separates files from folders, the placement routine that chooses skip, rename or overwrite, FreeName's collision loop, Output building a QuickOutput, CreateTaskDirectory, and in other files RequireOutputDirectory and RejectOutputLink. My guess is that the helpers were first written for the scan worker's request payload and then spread to general use without a rename. The name now misleads: a reader checking overwrite logic may assume scan-specific handling is involved.

I am renaming them to PlainPath and IoPath and updating every call site in this file, the scan preview refresh, the scan helper that builds the worker payload and ProcessSpec, and the output-directory checks. I considered keeping the old names as thin wrappers over the new ones so that outstanding callers keep compiling, but that leaves two names for the same thing, and the misleading one would keep appearing in new code. The helpers are internal, so all callers are inside this project and the compiler will report any I miss. Moving them to a separate utility class could be tidier, but it would touch far more lines and the session's partial files already call them unqualified. A straight rename keeps the change mechanical.

Behaviour must not change at all. The bodies stay the same apart from IoPath now calling PlainPath. The scan worker payload still receives I/O-form paths for input, output and sourcePreview, and the ProcessSpec still uses the plain form for FileName and the I/O form for WorkingDirectory and arguments. The comparison of a mask file's FullName against preview.MaskPreviewPath still goes through the plain form. The rename has to be complete across all partial files, or the build fails. I still need to check for callers outside the ones I know about, such as tests, an InternalsVisibleTo assembly, or string-based lookups, which the compiler would not catch.

Nothing else should move: messages, conflict policies and the Linux mono branch stay as they are. Local variables named "full" or "path" do not clash with the new method names. PlainPath and IoPath are generic enough that I should confirm no other member or local function in the partial class already uses either name, since that would cause overload confusion or shadowing.

For tests, I want the build to compile with no remaining reference to the old names. The existing behaviour should be pinned on each platform. IoPath on a '/' separator system returns the full path unchanged. On Windows a "\\server\share" path becomes the "\\?\UNC\" form. PlainPath applied to IoPath's output gives back the original full path, and PlainPath throws ArgumentException on empty or whitespace input. A placement test with a name that is already taken should still produce the " (2)" suffix from FreeName.